The private helper that raises the status-changed event is named `a`. That name says nothing, so every call site in the service engine's watcher error and state-reporting paths is hard to read. The helper should get a name that says what it does, with no change in behavior.

Right now a private method `a(object sender, OnStatusChangedEventArgs e)` copies `StatusDelegate` into a local handler and invokes it when someone is listening. Callers build an `OnStatusChangedEventArgs` and pass it to `a`. In this file that happens in the watcher error paths that use codes 7012, 7011 and 7010, and in another file it happens in the logging/status method. A reader has to jump to the definition to learn that `a` fires the status event. The method is private and is only a name problem, so renaming it to `RaiseStatusChanged` fits the common "Raise…" convention and leaves its body untouched.

Since the method is private, the rename only has to touch its declaration and its callers within that type. Here that means the three calls in this file and the one in the status-reporting helper. I still need to search the project for any other `a(this, ...)` calls so the build doesn't break. Behavior stays the same, so nothing new needs testing. Any tests that subscribe to the status event and check the 7010–7012 notifications should still pass.